The delete-picture state keeps its command in a field named m_dtePicCmd. The abbreviation is hard to read and doesn't match how the rest of the code names things. The field should get a clear, readable name so the undo path for deleting a layer is easy to follow.

In DeletePictureState, once a picture is hit, the state builds a DeletePictureCommand from picMgr and lyPic. It stores that command in m_dtePicCmd and passes it to picMgr.AddUndoCmd. The logic is fine. The problem is that "dte" is an unclear abbreviation. It reads like a typo or a date rather than "delete", which is poor next to names like m_mvPicCmd elsewhere. I'm renaming the field to m_deletePicCmd. That spells the verb out and keeps the existing m_ prefix and PicCmd suffix.

This is part of a wider readability pass over the state classes. It also fixes an m_choseArea misspelling, renames a vague local, removes an unused cast and corrects indentation. The field is private, so only its declaration and the two uses in Enter need updating, and behaviour doesn't change. No new test is needed. Existing undo behaviour after a delete should still pass, and the project should still build.